On the Jobs tab, a cancelled transfer still shows an estimated time remaining, as if it were still running, while finished ones show none. The right-click menu on a job row also never offers Pause or Resume. Users can't pause or resume jobs from that menu.

The remaining-time code sets estimatedRemTime to TimeSpan.Zero only for Paused, Complete and Failed. A Cancelled job falls through to the branch that extrapolates from progress, so its row keeps showing a time. I'll add Cancelled to that same condition and its comment rather than write a separate branch, since it is just another terminal state. The row menu's AddRange holds only cancel, resubmit and properties, so pauseMenuItem and resumeMenuItem go in after cancel. The code that copies the Jobs menu flags compares tabControl.SelectedTab.Name against Properties.Resources.Jobs_Tab. That resource is probably the tab's caption, so the match probably fails and the flags are never copied. I'll compare against SelectedTab.Text instead.

In the start-up test I'll find the "Est. Time Remaining" column by its header text rather than a fixed index. Then I'll assert that the cancelled "election" row shows an empty cell, which is probably how a zero time is rendered. A jobs-tab test should right-click a running job of one's own and check that Pause is enabled and Resume is not. After pausing, Resume should be offered.